The profile and network-switching code is cluttered with no-op string handling. It calls ToString() on values that are already strings, such as TextBox.Text and the profile's ProxyAddress. It also appends empty string literals to the ends of concatenations. None of this changes behaviour, but it makes the netsh command building and the status message harder to read and review. Tidy it so that everything works exactly as before.

In the apply routine, the code checks loaded_profile.ProxyAddress.ToString() != "" before enabling the proxy. ProxyAddress is assigned from TextBox.Text when a profile is saved, so it is probably a plain string property, and calling ToString() on it only returns the same instance. The same goes for the two netsh calls, which end with + "" after netshToken(default_gateway) and netshToken(primary_dns). The labelStatus.Text message also ends with + "" after proxy_used. Appending an empty literal does nothing. I will drop the redundant ToString() and trim the trailing empty strings. The netsh argument strings and the status text stay byte-for-byte identical. I am not refactoring the concatenation into string.Format or interpolation: the quoting through netshQuoted and netshToken is deliberate, and keeping the existing shape makes the change easy to verify.

One edge case matters. ToString() on a null ProxyAddress throws, while comparing null to "" with != quietly returns true. That would send null into enableProxy. Whether ProxyAddress can be null after loadProfile deserialises an older JSON file still needs a look, so I will check how loadProfile fills the field before relying on this. In the save form, the profile fields and properIP get the same treatment, and properIP can reuse its local ip variable instead of reading the text box twice. A test should confirm that the generated netsh commands and the status message match the current strings for a representative profile.